The filter boxes above the mail list and the letter history do not reliably sit over the columns they filter. When the window is narrow and the user scrolls one of these grids sideways, boxes can stay visible for columns that are off screen. A shown column can also end up with its box hidden, or with the box at the wrong left edge. The main group view already handles this. The mail and letter histories should behave the same way, on opening and after scrolling. Otherwise users type a filter into a box that belongs to a different column than the one below it.

In frmMain, RedrawFilterboxes decides whether a filter box in the main strip is visible. It takes the column's display rectangle from dgView and shows the box only when that rectangle has a width and starts left of the grid's right edge. The code says why: on Mono, Displayed stays False until the grid has painted and stays True for a column that has been scrolled out. The other filter strips, which probably include pnlFilters3 over dgMailing and pnlFilters4 over dgBriefe, likely still rely on Displayed or on their own check, so their boxes drift from their columns after a horizontal scroll.

I want one place to make this decision. I am moving the rectangle check into a small function, SpalteGezeigt, that takes the grid and the column tag, and I am pointing all four filter strips at it. I could copy the two-line check into each strip's redraw, but the Mono quirk is subtle enough that four copies would slowly diverge. Whether each strip also places its box at the column's rectangle X still needs a look in those redraw routines. The test checks position, so a strip that only gets the visibility check right would still fail.

On the test side, the existing FilterleisteFolgtDemBlättern pulls the grid's private HorizontalScrollBar by reflection and fires OnScroll. Other tests need the same thing, so that code moves into a shared Blättern helper on Hauptfenster. With no value given, it scrolls fully right, to Maximum − LargeChange + 1. The group-view test then just calls Blättern(dgView, 300).

The new theory runs once for mails and once for letters. It opens verband_1, narrows the window to 300, and opens the history. For every TextBox in the strip, it builds a string from the tag, the box's Left (or "-" when the box is hidden or starts past the grid width), and the column's rectangle X (or "-" when the column is not shown). It asserts that the two parts match, both right after opening and after scrolling fully right. This covers both directions of the bug: a visible box over a hidden column, and a shown column whose box is missing or misplaced. It also asserts that at least one column is actually shown, so the test cannot pass with everything hidden. Each box's tag must name a column in its grid, or the lookup throws inside the test.